AI agents that drop to a distant LOD and then come back close can stay frozen: they neither animate nor path. Moving back to LOD 0 or 1 should always bring full animation and navigation back, so agents act normally once the player is near again.

In the LOD switch inside the `_rigidbody != null` branch, cases 0 and 1 set up `isKinematic`, the `capsuleCollider`, `animator.updateMode` and `agent.updatePosition`. They never make sure the `animator` or the `agent` component is turned on. Probably a coarser LOD case, or some other code path, disables those components to save cost. When the agent comes back to LOD 0 or 1, nothing enables them again, so changing the update mode or updatePosition does nothing on a disabled component.

I'll set `animator.enabled = true` and `agent.enabled = true` at the top of both case 0 and case 1, before the other settings, so those settings act on live components. I'm doing this per case and not in one place, because the other LOD levels deliberately use different component states. One thing still needs a look: whether turning on a NavMeshAgent when it is off the NavMesh logs warnings. A test should drop an agent to the lowest LOD, bring it back to 0 and to 1, and check that both components are enabled and that movement resumes.